The test suite for the honing calculations covers the dresser/honing-ring pairing and the fhalpha check against the T2 reference, but several other conversions are not exercised at all. These are recovering the profile shift from a measured ball dimension, computing the ring's shift and helix angle from the workpiece, computing the dresser shift back from the ring, and the corrected ring shift when there is no profile correction. They should be covered using the same 41-tooth, shift 0.2, 3.5 mm ball example, checked against the T2 reference values. That way a regression in any of these chains is caught.

Right now the only test that needs a ball dimension is Fhalpha_WithoutProfileCorrection_AgreesWithT2. It builds an AdaptivHonStruktur inline with normal module 2, pressure angle 20, 41 teeth and a 3.5 mm measuring ball. It assigns that to f.Struktur_Austausch and calls Paarung_Rohteil_Pruefrad_BSF(0.2) to get mdk. Every new test I want to write needs that same mdk, so copying the setup block again would be noise.

I'll move that setup into a private helper, Kugelmass41, that returns the ball dimension. The existing fhalpha test calls the helper and keeps its T2 lookup. That keeps its behaviour and assertions the same and makes the helper the single place the reference gear is defined. A shared fixture field would also work, but the value depends on f's state being set first. A plain method call inside each test keeps that order explicit.

The first new check is the inverse of the helper. Profilversch_WKS_berechnen given that ball dimension and 3.5 mm should return 0.2 to four decimals. That round trip pins the ball-dimension iteration against its own forward calculation.

The second test walks the whole ring chain. I need the dresser's working pitch diameter dw1. I get it from Paarung_Abrichter_Honring with the T1 input: module 2, 20°, axis crossing angle 10, the T2 centre distance, 41 teeth, shift 0.2, helix 15° and a ring with -97 teeth. Then I feed dw1 and mdk into KorrekturC_AchseVsd.HrWks_Berechnung. The expected ring shift is 0.1, and the ring helix angle should equal t2.Schrägungswinkel_beta. Going back through HrVsd_Berechnung with the T2 centre distance, the T2 helix and ring shift 0.1 should return 0.2 for the dresser. Finally, BerechnungKorrigierterProfFaktorHonrad with the same inputs and no profile correction should collapse to the plain ring shift 0.1.

I'm assuming these APIs agree with each other on the conventions already used in the fhalpha test. That means the internal ring has a negative tooth count (-97) and the crossing angle is given in degrees. The dNf/dNa values of 82 and 88 are reused from the fhalpha test; with no profile correction they should probably not change the result, but that is worth confirming if the last assertion fails. The 0.1 ring shift mirrors RAD2_Profilverschiebung_x in the existing test, so the expected values stay consistent with the T2 reference.

Tolerances are four decimals, tighter than the three-decimal precision of the existing Achskreuzwinkel_SigmaA comparison in this class, which is tight enough to catch sign or unit slips. No production code needs to change; this is purely added coverage inside the test class.